The timing trace calls in the Word-automation class and the calcu-output classes use a bare `Timer` for seconds since midnight. This name is probably ambiguous with a timer type somewhere in the project, so the build fails or is fragile. These calls should resolve clearly and print the same values as before.

Right now the Debug.Print traces in SetDownNoteFont, InsertLineString and WriteSpace, and the "b:" traces at the end of the output routines, all use the unqualified `Timer`, written once as `Timer()`. That is meant to be the VB runtime function that returns seconds since midnight. The likely cause of the trouble is that `Timer` also names a class in a namespace the project imports, such as System.Threading, System.Timers or Windows Forms. The compiler then sees a type, or an ambiguous name, where it expects an expression. I still need to check which import causes the clash.

I will qualify each call as `DateAndTime.Timer`. This keeps the exact value and output format the traces already print. Switching to a Stopwatch would change what gets logged. Adding a project-wide import alias would hide the intent. I will handle the `Timer()` form with parentheses the same way, and I will search for any other bare `Timer` uses in related classes. Because Debug.Print only runs in debug builds, the real check is that the project builds cleanly in both configurations and that the traces still print the same numbers.